The data-access classes still wrap and rethrow caught exceptions through the old VSTLError helper. Errors raised from Ddepositsubmap, like those in the other data classes, should go through the project's LANVOVEXError helper, so that error reporting is consistent across the data layer.

In Ddepositsubmap, each data method (GetRecord, InsertUpdateRecord, DeleteRecord and GetList) catches any exception and rethrows the result of VSTLError(exp, methodName, gModuleName). The same pattern appears in dDPMaster, dGroupBalanceAccounts, dProfitSharingAccounts, dWorkingHoursTiming, dPPOControl and dHajSlabParameter, and all of them are moving to LANVOVEXError. I keep the arguments exactly as they are, so each class swaps only the function name. I don't add a shim that forwards one helper to the other, because every call site should name the helper the project is standardising on. I'm not changing any existing labels either. GetList here still passes "GetRecord" as its method name, so that mislabel stays as it is.

I still need to confirm that LANVOVEXError exists with a compatible signature. That means exception, method name, module name, and an optional Boolean, since dWorkingHoursTiming passes a fourth True argument. I also need to search the rest of the project for leftover VSTLError references. A useful test forces a failure in one of these methods and checks that the thrown exception carries the method name and gModuleName, just as it did before.